Stereotype names saved in an element template are lost when the template is loaded, because they are not read back. Kinds tied to a stereotype, such as Block with «block», should get those names from their template so their shapes show the right stereotype.

Right now the element's ReadValueFrom reads the "stereotype" entry only when isTemplate is false. Inside the stereotype reader, the "name" entry is gated the same way, with !isTemplate. So when a template loads, its stereotype names never come back. Diagram.SetElementStyleByTemplate probably copies the stereotype from the template onto the shape of a kind like Block. With nothing loaded, «block» would be missing or left at its default. The fix needs both gates opened: the element must pass "stereotype" through for templates, and the stereotype reader must read "name" for templates too. Opening only one of them does nothing.

I am keeping visibleType and the font pattern as they are, still passing isTemplate on. Only the names are needed here, and widening the other fields could change template styling in ways I don't intend. Two edge cases remain. Names are split on commas, so a name containing a comma loads back as several names. The assignment to m_names also skips the cache reset and the owner notification that the Names setter does, so I need to check that a freshly loaded template does not depend on them. A test should save a template whose stereotype is «block», reload it, and check that the template's Stereotype names hold "block". It should also check that a Block created from that template shows the same names.